The examples program can run a few named demonstrations, but none of them shows the HTML guest documents. There is no quick way to see a pro forma produced for a reservation, or to check where that document lands and whether it opens in the browser. I would like `html` to be a valid example name. Running it should produce a pro forma for a simple two-night stay at a sample venue, open it in the browser, and report the written file and its size. This gives anyone trying the document code a working starting point and a fast check that the pipeline still works end to end.

The examples program maps names to methods in a dictionary, currently `belrabex` and `dorravan`, and `Main` presumably dispatches on the argument. I'll add an `html` entry and a method that builds just enough state for `DorraVan.SulHTMLDocumentClass` to render a `ProForma`. That state is a country in `vServer.Countries`, because `CountryGet` returns null for an unknown ID and the work address would then lack its country. It also needs venue name, currency symbol, work address and pro forma header on `ActiveVenue`, an `SdhReservation` with two adults and a two-day span, and one `SdhTransaction` for the room. The remaining constructor arguments stay null or -1. For the two trailing booleans I pass false then true, which I take to mean "don't email, do show". Their exact meaning still needs a look.

The constructor hands back nothing I can print, so I discard the instance. To find the output, I scan `SdlCache.GetReportPath() + "Temp"` for `*.html` and take the newest by last write time. `GetReportPath` is documented to end in a separator, so plain concatenation is correct. I prefer this to changing the document class to expose its path, because the example shouldn't drive an API change. The cost is fragility. If the Temp folder is missing, `GetFiles` throws. If no html file exists, `Last()` throws. Files with identical timestamps could pick the wrong one. All of these are acceptable for a demo. This code needs `System.IO` and `System.Linq` imports.

A test should run the `html` example and check several things. An html file should appear under the report path's Temp folder. The printed path and byte count should match that file. The content should carry the venue name, the pro forma header and the currency symbol. The browser should be invoked through `iexplore.exe`, probably via a stub on PATH as the document tests arrange.